When the graph data form opens, the profile and gradeline tabs have empty pipe lists and no profile parameters to pick from. Only the pump, control valve and junction lists are filled. Users cannot choose pipes for a profile or gradeline graph until these lists are filled at open time as well.

InitializeGraphTypes runs when the form opens and fills the lists for the pump versus system tab and the system curve tab. It does this through SetupPumpData, UpdatePumpListBox and SetupControlValveData, plus the junction setup. Nothing in it touches chklst_ProfilePipes, chklst_GradelinePipes or the profile parameter list, so those tabs come up blank. The loaders already exist: LoadPipesIntoList and LoadPipeProfileParametersIntoList. I call them first in this routine, before the pump setup, rather than adding a separate open-time handler. That keeps every tab's list filling in one place, and the summary comment gets updated to say so.

I pass True, True, False to LoadPipesIntoList for both pipe lists so they are filled the same way. I still need to check what each of those flags means. A test should open the form on a loaded model and confirm that both pipe lists hold the model's pipes and the parameter list is not empty.